In the period service, the local variable that holds the new or validated period item is named `businessObject`. That reads almost the same as the `BusinessObject` member it is passed to, which makes the add and validate methods confusing to read and easy to get wrong. Name the locals after what they hold, matching the naming cleanup in the sibling services. Behaviour must not change.

In the add-period path, a `NetDataItem` is created, filled through `PopulateNetDataItemProperties`, passed to `BusinessObject.UpdateData`, and then converted back with `ConvertFromNetDataItem<Period>`. The validate path builds a `PSFCI_Period` the same way and hands it to `BusinessObject.ValidateData`. In both methods the local is called `businessObject`, so `BusinessObject.UpdateData(businessObject)` looks as though the service object is being passed to itself, and the two differ only by letter case. I'll rename both locals to `periodItem`. That fits the item-oriented names being introduced elsewhere, such as `accountIndexItem`, and says what the variable actually holds.

This is a pure rename inside each lambda, so nothing outside the methods is affected. The one thing to get right is the add path: it must still convert the same instance that `UpdateData` was given, so the returned period still carries any values set during the update. The existing tests for add and validate should pass unchanged, and a test asserting that the returned period reflects values set by the update guards that ordering.